The logo screen script carries leftover clutter. It has unused `using` directives, and it assigns the tk2d animation-completed callback through a verbose explicit delegate construction. The wanted result is the same behaviour, written the way the rest of the intro scripts are being tidied, so the file reads cleanly.

In LogoBehaviour, showPixelLogo plays the "pixellogo" clip on the "character" child of pixelFrame. It then sets the animator's AnimationCompleted to `new Action<tk2dSpriteAnimator, tk2dSpriteAnimationClip>(hidelogo)`. The method group `hidelogo` already has exactly that signature, so C# can convert it implicitly, and the wrapper adds nothing. Once the explicit `Action` is gone, nothing left in the lines I can see uses `System`. `System.Collections.Generic` looks unused too, so I'll drop both. `System.Collections` stays, since the file probably uses IEnumerator somewhere.

I'm making the same kind of cleanup in DragonAnimation, KnaveAnimation and WizardAnimation, so all of them read alike. Behaviour must not change: the callback is still assigned (not added with +=), so it still replaces any earlier handler. A compile is the real check that no `System` type is referenced elsewhere in the file. A quick run of the logo screen should confirm that hidelogo still fires when the clip completes.